In the print routine that draws student responses, the variable that holds each question's key answer is named `sz`. The name says nothing about what it holds. I want it renamed so the answer-comparison code reads clearly. This is a naming cleanup only, so printed output must stay exactly the same.

When `boolPrintStudentResponses` is set, the loop reads the key row, `listViewAnalysisTable.Items[0]`. For question n, the key is the item's `Text` when n is 1 and `SubItems[n - 1].Text` otherwise. That string is stored in `sz` and compared with `stdAnswers[n - 1].ToString()`. A match is drawn in black, and the nearby comment says a mismatch, including a blank answer, is drawn differently. The name `sz` reads like Hungarian "zero-terminated string" and hides the fact that it is the answer key for the current question. Renaming it to `keyAnswer` makes the comparison read as what it does.

The declaration, both assignments and the comparison are the only uses in this block, so the rename stays local. The indexing, the n == 1 special case and the drawing calls stay untouched. Related files are getting similar cleanups, such as `text1` to `cellText` and `xPosOfffset` to `xPosOffset`, so this fits that effort. Nothing new needs testing beyond checking that printed responses, matches and mismatches, look the same as before.